The ResMed TxLink code does not match the renamed device enums. It still uses the UPnP listener capability, the Ventilator and Respiratory categories, and the LAN connection type. These devices should be classified as flow generators, and every place should agree on the new names so the code builds.

This listener says it listens via DeviceListenerCaps.UPnP. When it builds a device descriptor from a discovered address, it sets the Category to DeviceCategory.Ventilator and the ConnectionType to ConnectionType.LAN. The device class and its factory both report DeviceCategory.Respiratory. So one TxLink gets two different categories, depending on whether you look at the discovery descriptor or the device itself. The enum members are also being renamed to UPNP and Lan, so the old names probably no longer compile. I update all three sites to Flowgenerator, and this listener to UPNP and Lan, so the descriptor and the device agree.

The device class also gets a fully qualified CircularBuffer. That is probably because the name is now ambiguous. Code that compares categories or persists them by name still needs a look. A test should check that a discovered descriptor and the created device both report Flowgenerator, and that the descriptor uses the Lan connection type.